The design-input tests drive the opening command through a helper that walks its body in order, but the helper skips what happens when the user picks "reselect" or "add more" in the report. As a result, neither re-entry path can be tested. For a reselect, the command should start over fresh. For an add-on, it should run again on the same command without showing the range dialog, and merge new openings with those already found so none is listed twice at the same position. Tests should be able to see what each re-entry returned and what the following pass found.

Run mirrors the command's Execute body from after the licence check. It makes a new CmdOpeningDesignInput, shows OpeningSelectForm with the chosen range button, builds the preview scene, and calls ShowFormSetOpening with string.Empty and a new ElementSet. It then cleans up in the finally block and returns a Seen. It never looks at the static m_isreselect or m_isadditional flags. If the report sets one of them, the helper returns as if nothing happened, and the re-entry the real command would make never runs.

The helper should follow Execute's order here too. In the finally block, after the log file is closed, there are two cases. For a reselect, clear the flag, commit the transaction group if it is still valid and has started, and call Execute on a new command. For an add-on, commit the same way and call Execute again on the same command. A re-entry under the test host stops at the licence check. So for an add-on, the body after the check has to be run again by the helper itself. I plan to give Run an optional cmd parameter and call it recursively with the existing command, rather than write a second helper that copies the body. That keeps one copy of the body to keep in step with Execute. Execute takes messages by ref and an element set, so I'll hold a single messages string and ElementSet in Run. Those same two go to both ShowFormSetOpening and the re-entry call.

Seen gains two fields. Again holds what the re-entering Execute returned. Next holds the Seen of the add-on pass run after it.

In an add-on pass the range dialog is not shown. Instead the form is marked as selecting objects with DialogResult OK, the command's tagselect field is set to 0, and the beam, wall and floor linked lists are cleared. After the preview scene is built, each newly found opening is added to m_LinkedListOpeningAll only if no existing entry has an almost-equal profile position. lstNeedOpening then becomes a copy of that merged list, so the report shows old and new openings together without duplicates.

Edge cases need care. The recursion continues only while m_isadditional stays set. Nothing in the helper clears it, so a test that sets it must also clear it at the right point, or the helper will loop. Where the real command clears it still needs a look. Both flags are static, so a test that leaves one set will leak into later tests; tests should reset them. The commit is guarded by IsValidObject and HasStarted because the group may already be closed or rolled back by then. A reselect clears its flag before re-entering, so it does not recurse and Next stays null.

Tests should check several things. An add-on pass does not show OpeningSelectForm. The cleared lists do not carry stale entries. Records at the same position are not duplicated in the merged report, while new positions are appended. Again holds Execute's result and Next is filled only for an add-on. A reselect leaves m_isreselect false afterwards. The existing tests that pass no command should behave as before, since a new command is still made when none is given.